In the shop, buying several of an item with gold coins lets a purchase go through when the player has enough coins for only one unit. The affordability check should cover the full quantity. Separately, the shop's retry timer sometimes fires its handler more than once per tick after being restarted. Each start should trigger it only once.

In ShopDataManager's purchase path, when curItem.goldCoin is positive, I compare GetGoldCoin() against curItem.goldCoin alone, even though the purchase carries a quantity num. A multi-unit buy therefore passes the check on the price of one unit. I'll compare against curItem.goldCoin * num so the gate reflects the real cost. Whatever later deducts coins or sends the request should also use num, and that needs a look. The boundary case is coins exactly equal to the total: the comparison is >=, so that purchase still goes through.

StartTimmer attaches t_Elapsed to the same timer t every time it is called. After several calls, one elapse runs the handler several times. I could subscribe once at construction, but StartTimmer may be reached from several places. Unsubscribing right before subscribing is simpler and harmless when nothing is attached yet, since removing a handler that was never added does nothing. A test should check that calling StartTimmer twice still gives one t_Elapsed call per elapse. It should also check that a two-unit purchase is refused when the coins cover only one unit.